On startup, the dungeon entry list does not respect the two-entry cap when ready runs exist: the check counts the items being built rather than the ready runs, so saved upcoming dates can fill slots the ready runs should take. Some ready runs can also be missing from the final list. Mission code should also read the hometown's current map and map-unlocking toggle from the hometown manager.

The loop over saved upcoming dates now stops when _upcomingMissionList.Count plus initializeItems.Count reaches 2. The comment says the cap covers upcoming entries together with ready runs, but initializeItems probably holds only part of _availableMissionList at that point. That lets extra upcoming dates in, and it under-counts ready runs. I'll compare against _availableMissionList.Count instead. After the loop, I'll append the ready runs that initializeItems does not yet hold, the tail from initializeItems.Count to the end of _availableMissionList, before appending the upcoming list. This assumes initializeItems holds a leading slice of the available list in the same order, which I still need to confirm. I'm keeping the existing behaviour where dates past the cap are dropped and not written back.

The hometown's current map and map unlocking now belong to HometownManager. So CompleteDungeonEvent gets HometownManager.currentMapId, and showing mission details calls HometownManager.ToggleMapUnlocking(false, false). The tutorial validators, EnergyManager and AirWaveManager get the same rename, and WorldType.Home becomes Hometown. Tests should pin down three things: one ready run plus saved dates gives exactly two entries, every ready run appears, and the analytics map id matches the current hometown map.